The wedding photo capture always asks for a rectangle as wide as Screen.height × 740/530. On screens narrower than that ratio, the rectangle runs past the right edge. The shot should always fit inside the screen and keep its 740:530 shape, so the photo works on any aspect ratio.

Right now the capture rectangle starts at the bottom-left corner, uses the full screen height, and sets its width to Screen.height*740/530. That is fine on wide screens. On a screen whose width is less than that, for example a tall phone or a near-square tablet, the rectangle is wider than the screen. Whatever CCLoad.GetScreenShotWithRect does with an out-of-bounds rect, the result is probably wrong or fails. I'd rather not rely on that helper clamping the rect and skewing the ratio.

My fix is to pick the height first. It is the smaller of Screen.height and Screen.width*530/740, and the width is then height*740/530. This keeps the 740:530 ratio fixed. A narrow screen gets its full width and less height; wide screens behave exactly as before. Integer division can leave the width up to two pixels under Screen.width, but never over it. A test should check that the rect never exceeds the screen on tall, wide and exact-ratio resolutions.